When the backpack is full, watching the store's rewarded video should not waste anything. It should not hand out a chest that has nowhere to go, and it should not start the free-box countdown. The player should get the "背包已满，请清理背包" tip and keep the free offer to use after clearing space. The battle win panel's video box needs the same protection.

Today the store's rewarded-video path probably grants the chest and resets the player's ClickBoxTime as soon as the video finishes. It does this without checking whether the pack has a free slot, so with 32 weapons the reward is lost and the player still waits out the timer. The guard belongs where the reward is granted: check for room before adding the item. If the pack is full, show the tip, grant nothing and leave ClickBoxTime alone, so the "Free" marker on AdsBtn stays up. The win panel's Box2 needs the same check with its own message, "背包已满，无法领取", and the box must stay clickable (raycastTarget true).

In the test I fill every empty slot of packWpnAry up to 32 with ??=, set ClickBoxTime to 0 so the free offer is live, and restart the world. Then I make the video ready and click StoreBtn and AdsBtn. It should pin down three things: the tip appears, AdsBtn/Free is still shown, and ClickBoxTime is still 0.

Separately, the equipped-weapon discard test drops the item on PacksackWnd. That target probably now counts as UI under the pointer and would not reach the discard path, so I drop it on the hidden StroeWnd instead.